When auto-discovery finds the PlayStation's IP, the settings page reports "Encontrada y conectada" even if no GT7 data arrives during the wait. Users then think they are connected when they are not. The page should report connected only if data actually arrives. Otherwise it should say no data is coming from that IP and suggest what to check.

Right now the discovery handler on SettingsPage calls `_host.Capture.DiscoverAndConnectAsync()`. If `result.Ip` is set, it awaits `WaitForDataAsync()` and throws away the result. The final `SetBusy(false, …)` message depends only on whether an IP was found, as the existing comment says. So a console that answers discovery but never streams telemetry (GT7 closed, console asleep, different Wi-Fi) still shows "Encontrada y conectada". I want to capture what `WaitForDataAsync` returns. It is awaited without using its value, so I still need to confirm it returns a bool meaning "data arrived". I'll start a local flag as false and set it only inside the found branch.

The not-found path keeps using `DiscoveryText.NotFound(result.Outcome)`. When an IP is found but the flag stays false, the page should name the IP and tell the user to check that the console is on, GT7 is open, and both are on the same Wi-Fi. A test should pin three cases: not found, found with data, and found without data, each with its message.